When an event item cannot be deserialized, the exception escapes without anything being saved. The item stays unhandled and is retried on every pass, and it blocks the rest of its group. A poison event should be recorded as failed, with its exception saved, so processing continues. Handler invocation also needs to reliably find the right Handle method.

Right now the item is deserialized with `_serializer.Deserialize(evnt)` outside any try block. A throw there leaves the method before `context.SaveChanges()`, so the item stays unhandled and gets picked up again, fails again, and holds up the group behind it. I'll wrap only the deserialization step. On failure I store `e.ToString()` in `evnt.Exception`, set `Handled` and `HandleTimestamp`, log the error, save, and return true. That mirrors how handler failures are already stored on the item. Returning true probably means "an item was processed", so the caller keeps going. Whether that matches the caller's contract still needs a look. I'm not retrying: a payload that fails to deserialize will likely fail every time. Note that `DeserializationDuration` stays unset on this path.

For the handler call, `handlerType.GetMethod("Handle")` can be ambiguous or miss the method if a handler implements several `IHandle<>` or uses explicit implementation. So I'll take the method from the closed `IHandle<>` built from `Type.GetType(evnt.DomainEventType, true)`. That call throws if the type cannot be resolved, and the existing catch stores that on the item. Tests should cover: an undeserializable item ends up handled, with the exception saved and the method returning true; and a handler implementing two `IHandle<>` interfaces gets the matching one invoked.